The user search history endpoints (fetch, update and clear) call the shared Json helper with a named `enveloped` argument. That ties them to the helper's parameter name, which is probably changing. They should keep building and keep returning unenveloped JSON.

Each of the three actions in UserSearchesController ends by calling Json with the `enveloped: false` named argument. The first returns the history entity with its Self and Update links. The second returns an empty object after an update. The third returns an empty object after `_history.Value.Clear`. Because a named argument binds to the parameter's name, any rename of that parameter in the base controller's Json method breaks these call sites, even though the value passed stays the same. I still need to check the base class's current signature to confirm that the second parameter is the enveloping flag.

The smallest fix is to pass `false` by position, which binds the same way for any parameter name. I could instead update the name to match, but that keeps the coupling. I should look for other controllers that use the same named argument. A test should pin down that all three endpoints still return a bare, unenveloped body.